In SnapScript, the code that builds the lists of external left and right snap points uses a one-letter boolean, `b`, to flag whether a global point belongs to this object. The name says nothing about what it tracks, so the two filtering loops are hard to follow. Rename it to something descriptive. Behaviour must stay exactly the same.

Right now the method sizes ExternLeftSnapPoints and ExternRigthtSnapPoints as the global count minus this object's own count, clamped at zero. It then walks each global list backwards. For every global point it sets `b` to false, scans MyLeftSnapPoints or MyRightSnapPoints, and sets `b` to true on a match. When `b` is still false and the write index `j` hasn't gone below zero, it stores the point and decrements `j`. So `b` really answers one question: is this point one of mine? Calling it `isOwnPoint` makes the `!isOwnPoint && j>-1` condition read as intended.

This is purely a rename. I'm keeping the single declaration next to `j` and reusing the variable in both loops. Pulling the inner search into a helper would also remove the duplication, but it goes beyond a readability fix and risks changing the reverse iteration order or the `j` guard. The misspelled `ExternRigthtSnapPoints` is unclear too, but it's a field, and other code may refer to it, so I'm leaving it alone. There's nothing to test beyond confirming that it still compiles and that the external arrays fill the same way as before.